The tennis swipe controller is out of step with the reworked game services. When a swipe starts, the aiming arrow is given the touch's start position instead of an angle, so it points the wrong way. The shoot-range hints still reach for the old game controller and game-mode registry. Tutorial-level players should see a correctly aimed arrow and shoot-arrow hints that appear and disappear as they enter and leave range.

Right now OnSwipeStart passes a_swipe.StartPosition straight into touchPanel.arrowFeedback.SetAngle, which wants an angle, so the arrow feedback is wrong from the very first frame of a touch. I'll compute the angle from the swipe with AngleForSwipe(a_swipe, false) and keep ClampShootDirection on the start position as it is. I still need to check that AngleForSwipe is reachable from this class. I'm reading the false argument as "this is the start of the swipe, not its release", and I should confirm that before relying on it.

The enter and exit handlers look up the difficulty through gameModes.currentGameMode and use a gameController field. The base AController now resolves m_topLevelManager as the TennisGameMode through gameManager.GetGameMode, and that object carries maxTutoDifficulty and hints. Ball already reads the difficulty from GameDataManager.associatedDifficulty. Using those same sources here means I don't need a second lookup or a cached field.

The enter and exit checks must stay the same `<=` test against maxTutoDifficulty, so that any hint shown on entry is hidden again on exit. A test should cover three things. At or below the ceiling (Tutorial by default), entering range shows the hints and leaving range hides them. Above the ceiling, neither happens. At swipe start, the arrow gets an angle derived from the swipe rather than raw coordinates.